The interop wrapper classes carry leftover redundant parentheses and throwaway temporaries, such as doubled parentheses around `if` conditions and around single operands. These make the code noisier to read and review. Strip them out so the code reads cleanly, with behaviour left exactly as it is.

In DotNetWELLAVO7 the call to MPTCreator.SetMpp passes 90f/(64f), where the parentheses around a lone literal do nothing. The guard on strSrcWKT is written as if ((strSrcWKT == null)), with a second, pointless pair of parentheses. Neither changes evaluation, but both hint at some grouping intent that isn't there and slow a reader down. I'll drop them. The smallest-unit value stays 90f divided by 64f, and the null check that decides whether a temporary layer is created to read the source WKT stays the same. Spacing or brace style I'll leave alone.

The same cleanup applies elsewhere. JalvoRio has a doubled-paren strDLLPath check and a parenthesised hashEvents index. ToolAssistInterop stores the result in an IntPtr local only to return it, so it can return callFunction() directly. These are pure refactors, so existing tests should pass unchanged. The only thing to pin down is that the SetMpp arguments and the null-WKT branch behave as before.